The file entry type behind our file-list grids exposes its data through short, meaningless member names. Grid code reads like `fileVisItem.crd` or `crk()`, and even the doc comments refer to "crg" and "crd". Nobody reading the grid code can tell what is shown, sorted, compared or exported without looking up each member. Please give the entry's archive, its index position, size, last write time, stored name, and its file-name, extension and folder accessors clear descriptive names, and update every grid that uses them. What users see, how rows sort, how rows are selected and what gets exported must not change.

Each grid gets its data from a `FileEntry`, and every member it reads has an opaque name. In this grid, `SelectFile` checks `source == fileVisItem.crb.Index` and uses `crc` as the key into `indexByRow`. `SelectItem` matches rows on `crg` equality rather than on reference. The name column shows `crk()`, the size column shows `crd`, and the modified column shows `crf`. Sorting on the title column uses `crl()`. The only way to learn what `crd` holds is from the formatting code and a comment that calls it a boxed long. That is the real problem: the code works, but its meaning lives in scattered comments instead of in the names.

From how they are used, I can map each member with some confidence. `crb` is the owning archive, since it has `Index`, `BaseName` and `Description()`. `crc` is the entry's position within that archive's index. `crd` is the size as a long. `crf` is the last write time, a `DateTime`. `crg` is the stored path-like name, because `Path.GetFileName` is applied to it. `crk()`, `crl()` and `crm()` return the file name, the extension and the folder. So the new names are Archive, IndexPosition, Size, LastWriteTime, StoredName, GetFileName, GetExtension and GetFolder.

I want to rename the members themselves. I could instead add descriptive wrapper properties next to the old ones, or just add comments at the call sites. Wrappers would leave two names for the same data, and new code would keep picking the cryptic one. Comments are what we already have, and they have not helped. A straight rename makes the compiler find every caller, so nothing is missed silently.

The types have to stay exactly as they are. `OnCellValueNeeded` puts the raw `Size` into the cell, and `OnCellFormatting` unboxes it with `(double)(long)e.Value`. If Size became anything other than a long, that cast would throw at display time, not at compile time. The same goes for `LastWriteTime`: the sort takes `.Ticks`, and the tooltip and export format it, so it must remain a `DateTime`. The `StoredName` comparison in `SelectItem` has to keep value semantics, so equal entries from a different lookup still match. The exclusion sort key still joins the check state of `IndexPosition` with the lower-cased file name.

Every other grid reads the same members, so all of them must change together or the build breaks. That includes the search results grid with `OffsetOf(forFile.Archive, forFile.IndexPosition)`, the loaded-files grid that adds `IndexPosition` to a running archive offset, and the entry grid that matches on `StoredName`. Several files not in front of me probably need the same edits; the compiler will list them. I also need to update the doc comments that mention "crg" and "crd". I will leave the `a.Messages.hun()`, `kbg()`, `jlr()` and `DateFormatter.fgm` helpers alone; renaming them is a separate job.

Since nothing should behave differently, tests should lock in the current behaviour. The name, size and modified cells should hold the same values and types as before, and the size cell's formatted text should be unchanged. Sorting by size, by date, by extension and by the exclusion key should give the same order. `SelectFile` should still ignore an entry from another source or one not in `indexByRow`. `SelectItem` should still find an equal but distinct entry. The export from `ExportRowsTo` should be byte-for-byte the same as before for a fixed set of entries.